In the Smart Profiles deep-link handler, the local flag that records whether a profile was applied is named `filed`. The name is misleading, because the registry path never writes a file. It should be renamed to something that describes success in both cases, so the logic is easier to read and maintain. Behaviour must not change.

The handler sets a boolean to false before a try block. It then takes one of two branches. If `DisplayConfigPath` contains "WinReg:", it applies a normalized registry profile through `AutoPilotPlusManager.ApplyConf_NormalizedRegistry`. Otherwise it backs up the config file and writes `response.steps` to it with `File.WriteAllText`. Each branch sets the flag to true at its end, and any exception is logged and shows an error toast. Afterwards, a true flag leads to the success log and to `SaveConfig` for `conf.igdbid + ".json"`. Calling the flag `filed` suggests "a file was written", which is wrong for the registry branch and confuses anyone reading the success check.

I'm renaming it to `applied`, since that is what both branches and the log message ("Config applied successfully") mean. The flag is declared and used only inside this method, so the declaration, the two assignments and the `if` condition are the only places to update, and nothing outside the method needs to change. No test is needed beyond confirming the project still builds. The existing behaviour, where an exception leaves the flag false and skips `SaveConfig`, stays exactly as it is.